The flow chart control has three problems. Turning ShowGrid off while UseGrid is off is ignored, so the grid comes back once UseGrid is turned on. Tooltips still appear when ShowToolTips is off. Disposing the control does not release its components container.

The ShowGrid setter compares the new value against the combined getter, UseGrid && m_ShowGrid. When UseGrid is false, the getter always returns false. Setting true gets stored, but setting false looks like "no change", so m_ShowGrid stays true. The user's choice is silently lost, and the grid reappears when UseGrid is later enabled. The existing comment describes this wrongly. Comparing against m_ShowGrid stores every real change. An Invalidate while UseGrid is false is harmless. The comment needs rewriting to match.

SetToolTipText always assigns the hovered item to ToolTipItem. I'll set it to null when ShowToolTips is false, so no tip is shown. The control also has a components container that is never disposed. I'll add a Dispose(bool) override that disposes it when disposing is true and it is non-null, then calls the base. I still need to check that InitializeComponent is what creates it.

Tests should pin down three things. With UseGrid false, set ShowGrid false, then set UseGrid true: ShowGrid must stay false. With ShowToolTips false, ToolTipItem stays null. Dispose with a null components container must not throw.